Deserializing into an existing model instance whose list fields are null is not covered by any test, so a regression there would go unnoticed. Every class model type should read its lists correctly even when the target starts with null lists, and this should be checked.

The existing test deserializes into a pre-populated instance and confirms that lists are appended to, using ServerListAns with "old" and "new" entries. It does not cover the opposite case, where the target's list fields are null and the reader has to supply a list itself. One hand-picked type cannot stand in for all of them. I'll sweep every class in ModelTypes instead, reusing the Sample, ToBytes, FromBytes and Compare helpers that the other tests in this file already use.

For each type I build a sample value and a fresh instance made with Activator.CreateInstance. I then use reflection to set every public List<> field to null and deserialize into that instance. Structs are left out because the sweep filters on IsClass. The test gathers every mismatch and asserts once, so a single run reports all failing types.